The remote-connection settings window builds its own list of local IPv4 addresses each time it opens. If the host name lookup fails, the window throws instead of opening. Other places that need the same list of the machine's addresses have to repeat this logic. The list should be gathered once and shared. It must always include the configured local IP, and a lookup failure should not break the window.

Right now the form's load handler clears cbIP and then queries Dns.GetHostAddresses(Dns.GetHostName()), keeping only InterNetwork addresses and skipping duplicates. It then inserts CommonHelper.myLocalIP at the front if it is missing, and selects that IP. Nothing catches a SocketException, so a failed host lookup escapes from the load handler. The same enumeration probably belongs to the connection settings in general, not to this one form. So I am moving it into a shared static list on CommonFunction in DeviceCommon, plus a refresh method that swallows SocketException and always ensures myLocalIP is present.

The form fills that list only when it is still empty, then adds each entry to cbIP. Duplicates are already removed and myLocalIP is already included, so the form no longer needs its own checks. This also drops the System.Linq, System.Net and System.Net.Sockets imports here. One edge case is that a cached list can go stale if myLocalIP changes later. Callers that change the setting probably need to call the refresh method themselves, and I still need to check where that happens. A test should confirm that myLocalIP is always the selected item.